The swipe-to-rotate code for Chouchou is hard to read. It uses unexplained 5f literals and names like num, num2 and a, so it is unclear which value is friction and which is drag sensitivity. It should read clearly while the rotation feel stays exactly as it is.

Each frame while the mouse is held, Update takes the horizontal mouse delta from GetMove, scaled by 5f. It subtracts 5f times mSpeed and then sets mSpeed = num * Time.deltaTime + mSpeed. After release, while |mSpeed| exceeds Utils.EPSILON, it applies only the -5f * mSpeed decay. The two 5f values mean different things. One is a friction coefficient and the other converts pixels dragged into angular acceleration. Folding them into one shared constant would tie together two tunings that should stay independent.

So I am adding two class constants, FRICTION and ROTATION_SPEED_FACTOR, both set to 5 so nothing changes. I will rename the locals to acceleration and delta and write the integration as mSpeed += acceleration * Time.deltaTime. Addition is commutative, so this gives the same result as before. The comment saying that dragging right gives a negative angle still holds. A test should fix mSpeed after one frame for a given drag delta and deltaTime, and the decay step after release.